Two things go wrong in the game today. The big skill camera switch on the settings page does not keep its state: after a restart the camera is always back on, while the music switch beside it is remembered. Also, upgrading a building raises its level but takes no resources from the player. Both should behave correctly.

Today `PlayerData.IsActiveBigSkillCam` is a plain auto-property, and the constructor sets it to true. Nothing ties it to storage, so whatever the settings switch sets is lost on restart. The music switch already lives in `LocalStoreData.SGame`. Rather than adding save and load code around the static, I'll make `IsActiveBigSkillCam` a read-only property that reads `SGame.SettingBigSkillCamOff`, and drop the constructor line. The battle's big skill then reads the stored value directly, and there is a single source of truth.

Dropping the setter means any code that assigns the property, probably the settings switch handler, has to write the stored setting instead, so those callers need a look. The field name reads as an "off" flag, so I still need to check its sense against what the switch writes. The test should pin three things: the switch2 greyed state matches `IsActiveBigSkillCam`; clicking the switch flips the property; and the flipped state survives `EngineHost.Restart()`.

In the building upgrade response handler, the code only calls `SetBuildingLevel`, so the upgrade costs the player nothing locally. I'll take the building config row keyed as id plus "_" plus the current level, pass it to `Const.GetUpgradeBuildingCost`, and `Cost` the result. That lookup has to happen before the level is set, otherwise it charges the next level's price. A missing config row for that key is an edge case; how `GetUpgradeBuildingCost` and `Cost` handle null still needs checking. A test should show resources dropping by exactly the configured cost for the old level.